The Canon deployment automation leaves headless Chrome processes running whenever a step throws. Any missing element or timeout during install, uninstall or the installed check skips the browser shutdown. Uninstalling the print release applet is also unreliable. It checks for the login service's name instead of the applet's. It assumes a portal link that is not always on the page. Its recovery path clicks an uninstall button out of order. The installed check's access-error recovery navigates through a fragile chain of menu clicks. Browsers should always be closed, and the uninstall and installed check should work on the printer's real pages.

Each public entry point creates its own ChromeDriver with headless options. The install routine (the one returning SuccessFlag), the uninstall routine and IsInstalled all do this. Each one then runs a series of Selenium steps and ends with Driver.Close() and Driver.Quit(). Nothing protects that tail. FindElement throws as soon as a page differs from what the script expects, and these printer pages differ often, since the code already has to handle access errors and restarts. In that case the browser and its driver process stay alive. On a machine that deploys to many devices, these leftover processes pile up.

The direct fix is to open a try right after the driver is created and move Close and Quit into a finally in all three methods. I considered a using block, but IWebDriver's Dispose and the explicit Close-then-Quit sequence are not obviously the same thing. Keeping the existing two calls in a finally keeps the shutdown exactly as it is. The return statements stay after the finally, so SuccessFlag and loginAppStatus are still returned as before on the normal path. If a step throws, the exception still propagates after cleanup. That matches today's behaviour for callers apart from the leak.

In IsInstalled, after an access error the code restarts the printer, waits, logs in again, and then clicks App1_4, a navigation XPath with positional indexes, and a contents link. Those positional XPaths break whenever the menu layout shifts. The goal of that branch is just to get back to where the following click on smsui_id_common_menubar_link_exSysAppMng is possible. A single click on the App2_1 class gets there more directly. This is my reading of the device UI and needs checking on a real printer.

UnInstallPrintReleaseApp has three problems. First, it always waits for the exSysAppMng menu link and then clicks the header portal link. When uninstall starts right after DeviceLogin, the portal link may not exist, so that click throws. I'll guard both steps behind a visibility check on smsui_id_common_header_link_portal. I use IsElementVisible with a By locator, which I believe already exists in this class, though I still need to confirm its signature. Second, the presence check uses LOGIN_APP_NAME. That makes the applet uninstall depend on whether the login service is present, not the applet. It should use PRINT_APP_NAME, and the comment should say "applet". Third, in the branch that logs in again and reopens the login app table, there is a click on the uninstall button for row 1 before the stop, disable-licence and delete steps. The surrounding comment says the order matters and uninstall comes last. That early click contradicts the comment, so it goes.

The uninstall order at the top level stays the same: first the applet, then the login service. UnInstallLoginService still needs a look to see whether it has the same wrong-name or unconditional-portal problems. The caller's handling of exceptions from these methods probably needs no change, since behaviour only differs in cleanup.

A test should show that when a step throws, Close and Quit are still called once each. With a mocked IWebDriver this can be checked by counting calls. It should also show that the applet uninstall runs only when the page source contains the print app name and not the login app name. It should cover the portal-link-absent case without throwing. On hardware, a run of IsInstalled that hits the access error should still reach the login app table.